A bad iterator definition, such as a sequence that mixes numbers and texts or has an unreadable first element, should only leave a note in the expanded output. Today the preprocessor can crash on it instead. It should stop that iteration cleanly, so the user sees the note.

When the iteration advances, the loop over `iterList` sets each variable's value from `EvaluateIterator` on the first parsed argument. It then reads `value.type` right away to decide whether the value is a scalar or bits. `EvaluateIterator` returns null after it has written a note, for example "sequence elements types mismatch" or "numeric variable expeted". In that case the next line dereferences null. So a mistake the user has already been told about turns into an exception.

My fix checks for null straight after the evaluation. If the value is null, I set `iterList[0].currentIter` past `maxIter` and return. That marks the outermost loop as done, which probably makes the caller treat the whole iteration as finished. The note is already written, so nothing more needs reporting. Skipping only this one level would leave inner variables unset and would just fail again.

Tests should run sequences like `(2, "a")`, `("a", 2)`, `("a", @N)`, `("a", $add(1, 2))` and an undefined variable through the iterator. Each should check that its note appears in the expanded text with no crash.